Under a comma-decimal culture such as vi-VN, a detail row whose stored price is 100.5 reads back as 1005, so the calculated line totals come out ten times too large. Stored decimals should read back as their real values whatever the current culture.

When EntityRow reads a decimal, it turns the value into a raw string and tries decimal.TryParse with CultureInfo.InvariantCulture and NumberStyles.Any before falling back to the current culture. Under vi-VN the raw text for 100.5m is probably "100,5". NumberStyles.Any includes AllowThousands, so the invariant parse takes the comma as a group separator and accepts 1005. The culture fallback never runs. I want to keep invariant-first so that "1234.5" still reads correctly under a comma culture. I only drop AllowThousands from the invariant attempt. Then "100,5" fails there and the current-culture parse, which still uses NumberStyles.Any, reads it as 100.5.

One edge case needs a look: invariant text with grouping, such as "1,234.5", now depends on the culture fallback. For the test, I switch CurrentCulture to vi-VN, run DetailRowCalculator.Apply with the HoaDonLe rules on SoLuong 2 and GiaBan 100.5, assert ThanhTien is 201, and restore the culture in a finally block.